Choosing a setup for a car whose system file gives a list item such as TYRES no options misbehaves. An out-of-range stored value is always forced to the first option, even when there is none. The empty list should show no selection, the model should match it, and loading should carry on.

When a combo item's stored VALUE is past the last option, the present code resets Index to 0. It then writes that index into Main.CurrentSetup.SetupData for NomItem, so the model matches what the list shows. That is fine when the combo has entries. But when the car's system file declares the item with no options, Items.Count is 0, and 0 is still out of range. The model gets 0, and the combo is probably then asked to select an entry that does not exist. The right fallback for an empty list is -1, meaning no selection. Taking Math.Min(0, Combo.Items.Count - 1) gives 0 when there are items and -1 when there are none. This keeps the single-line fallback and the existing order, where the model is set after the fallback.

A stored index that is already in range is left alone, because the condition only fires when Index is greater than Count - 1. I still need to check that the code which sets SelectedIndex and enables the control accepts -1 cleanly.

A test should pin down a car listed in SysCars.ini whose own system file defines FUEL but not TYRES. After picking a setup, TYRES should be disabled with SelectedIndex at -1. Switching back to a car covered by the generic file should restore the normal ranges. Running these tests under Mono also needs GenericSysSetup.ini copied next to the test host, and "/" accepted as a path separator when setup paths are split.